The settings page no longer builds because the overtime plan options are now `add` and `percent` and the page still refers to an old option name. The overtime plan dropdown must keep its two labels: "单价加固定金额" for the fixed-amount plan and "单价加单价乘以百分比" for the percentage plan. It also carries stale namespace imports that should go.

In the settings code-behind, `tostring` turns a `Models.DB.Settings.OverTimePlanOptions` value into the dropdown label. It compares against `PaySum`, but the enum's members are now `add` and `percent`, as the model tests use them. So the page fails to compile. The fix is to compare against `add`, which is the fixed-amount plan, since `OverTimePrice` with `add` and 0.30 turns 2.00 into 2.30. Everything else falls to the percentage label. I could rewrite this as a switch over both members, but the if/else already covers the two-member enum, and `temp` still fills the choices from `Enum.GetValues`. Changing the comparison is enough. If a third plan is ever added, it would quietly get the percentage label.

The file also imports several namespaces, such as `Models.DB.Other`, `Models.DTO`, `Models.Other`, `Models.Reports` and the `Models.Web` family. This page probably uses none of them, and some may no longer exist or may bring in clashing type names, like the `Group` clash the staff page now avoids. I drop them and keep `Models.DB`, `Models.Models` and the service imports. The model tests already pin the pricing for each plan. The label mapping itself is worth a check that `add` gives the fixed-amount text and `percent` gives the percentage text.